The settings-reading code is cluttered with redundant conversions: strings from SettingsBase.GetItem get cast to string or have ToString() called on them. This noise hides what each line actually checks. It should read plainly, and the app should behave exactly as it does now.

At form load, SaveLastWindowPosition and HideResultsSelectors come from SettingsBase.GetItem(...).ToString().StartsWith("t"). The toolbar-text item casts the result to string before calling ToLower().StartsWith("t"). GetItem already returns a string: elsewhere its result is assigned straight to a string, for example with "LastPath". So both the cast and ToString() are no-ops. I am dropping them and calling StartsWith or ToLower directly on the returned value. I am not wrapping this in a new helper, because the goal is only to strip noise without changing semantics.

Edge cases stay as they are. In this form the two flags test a lowercase "t" without calling ToLower, while the toolbar flag lowercases first. That difference is separate and still needs its own look. The same redundant pattern appears in the options dialog, in the refresh after the settings dialog closes, and in the restore path, so I am clearing those too. A test should pin down that "true", "True", "false" and missing keys produce the same booleans as before.